Disposing the event object obtained from the engine's `_IS42TMOBJEvents` events leaves every advised sink connected. The connection point also stays held. Handlers keep firing and the COM connection leaks unless each handler is removed by hand. Disposing should detach all remaining sinks and release the connection.

Today the event provider's Dispose only calls GC.SuppressFinalize. Its own comment says sinks are unadvised only through the remove_ methods. Any sink helper still in m_aEventSinkHelpers stays advised on m_ConnectionPoint after Dispose, and the connection point is never released. I want Dispose to walk the helper list under the same Monitor lock on this that the add/remove paths probably use. It should Unadvise each cookie, call Marshal.ReleaseComObject on the connection point when it is non-null, and then suppress finalization. The connection point may never have been created if no handler was added, so the null check covers that. Dispose must not throw, so any exception is swallowed. The lock is always released in finally.

The existing test proves that events reach handlers. I extend it and rename it to say they reach handlers until disposal. After the raises it casts events to IDisposable, disposes it, and asserts that engine.Sinks<_IS42TMOBJEvents>() is empty. That check means the engine no longer holds any advised sink.